The EonC motor model still refers to the airflow regulation mode by an old name. The shared regulation-mode enum now calls that mode Cfm, so the model no longer builds. Airflow-mode motors must keep their airflow demand maximum and full-output airflow.

Two places in this model branch on the airflow regulation mode. The first is the getter that rounds UserMemory.AirflowDemandMax through CalcMultAuxOutBlink twice. The second returns GetFullOutputAirflow converted from CCFM to DemandUnits. Both compare against RegulationMode.Airflow. The shared MotorMemory RegulationMode now names that mode Cfm, and the view model and the user-memory demand factor already test RegMode == RegulationMode.Cfm. Probably no Airflow member remains, so the safe fix is to rename the comparison to Cfm in both places and leave the branch bodies alone.

I'm not adding an alias back to Airflow. That would split one mode across two names, and the other files have settled on Cfm. Power mode's fixed 1200 return and the non-airflow fallbacks stay untouched. I still need to search this project for other uses of the old member names. A test should set RegMode to Cfm and check that both properties take the airflow path. It should also check that power and speed modes still take theirs.